Range questions are graded wrongly when the device runs in a culture that uses a comma as the decimal separator, such as German. The correct value 2.5 loses its decimals, so an exact answer of 2.5 is marked incorrect. Grading should give the same result in every locale.

The view model works out how many decimals to round to, and caches that in `_roundToDecimals`. It calls `Correct.Value.ToString()` and looks for a "." in the result. That `ToString` uses the current culture. Under "de", 2.5 becomes "2,5", so no dot is found and `_roundToDecimals` stays 0. Comparisons then probably round to whole numbers, and a correct answer of 2.5 fails. I'll format with `CultureInfo.InvariantCulture` so the separator is always a dot and the existing `IndexOf(".")` logic still works. The other option is to look for the culture's `NumberDecimalSeparator`, but that keeps the result tied to locale for no benefit. The `StringComparison.CurrentCulture` argument is harmless for a single "." so I'll leave it alone.

The test should set `CurrentCulture` to "de" and build a range question whose correct value is 2.5. It calls `SetAnswer(2.5f)`, asserts `AnswerIsCorrect`, and restores the culture in a finally block.